When the board is reused for a later wave of words, each letter drop fires the word-put handling several times for a single drop. This inflates or corrupts word completion. Every drop should raise word-put handling exactly once, however many times a new word is set.

Right now the board's setup loop hides each letter and subscribes OnCorrectSpaceFinded once. SetWord is different: each time it runs, it fills the letter text, calls Initialized on each LatinDropController, stores it in myDrops, and then adds OnWordPut to WordPut. Because the same letter objects are reused across waves, every call piles another subscription onto the same drop. After n calls to SetWord, a single drop invokes OnWordPut n times.

I could move the subscription into the one-time setup loop, next to CorrectSpaceFinded. But myDrops is assigned inside SetWord, and I'd rather not rework that ordering. So the simplest fix is to unsubscribe OnWordPut right before subscribing it again. Removing a handler that was never added does nothing, so the first call is fine too. The room setup has the same pattern with EnterRoom and gets the same fix. A test should call SetWord twice, perform one drop, and assert that OnWordPut runs exactly once.